The viewer has no simple way to tell whether any loaded plug-in offers welding amount calculation, the cut result overlay or logger config management, so it cannot decide which menu entries to show. It also has no way to collect each plug-in's routine for downloading a machine's 3D model. The viewer object handed to plug-ins needs to forward admin-config requests through the program's plug-in manager, and it needs to return the configured cut result graph items as display items with their trend info set, not as the raw config entries. Plug-ins depend on these to work.

Today the plug-in manager's only capability check is Provides(function, args), which goes through FindProvider with a concrete argument list. That works when I am about to call something and already hold the arguments. It does not work for a menu that has to decide up front whether to show "welding amount calc", "cut result overlay" or "logger config manage". At that point I have no machine, date or other arguments, so I cannot build a matching call just to ask the question.

So I want a name-only check: any plug-in that has a public method with the given name, whatever its parameters. I'll include both instance and static methods so the check is generous. On top of it go three read-only properties keyed with nameof of the matching Show method, which keeps the names tied to the forwarding methods. I am not changing Provides itself, because call sites that do pass arguments rely on its exact matching. The flip side is that the name-only check can say true for a method whose signature Call later cannot match. That is acceptable for menu visibility, but it is worth keeping in mind.

Downloading a machine's 3D model is different. More than one plug-in may offer it, and the caller wants to run each of them, not the first match that Call would pick. I'll gather, from every plug-in, public instance methods named DownloadMc3D that take exactly one string. Each one is wrapped as an Action<string> that invokes it on its own plug-in with the machine id. When no plug-in has it, the result is an empty list. Wrong-shaped overloads are skipped rather than failing. An exception thrown inside a plug-in comes back wrapped by reflection, so callers probably need to deal with that.

In the nested class that plug-ins see as their viewer, ShowAdminConfig calls Call directly, and that instance member belongs to the outer manager, not the nested class. I'll route it through Program.PluginMng.Call, the same way AddDashboardApp already goes through Program.PluginMng. I'll make the outer ShowAdminConfig use the same path so both read alike; this probably resolves to the same manager instance, but that is worth confirming. ConfigGraphItem currently returns CutResultGraphLoadConfig.ConfigItems.ToList(), which are config entries and not CutResultGraphDisplayItem. I'll build each display item with a CutResultTrendInfo made from the entry's TrendType, then CopyFromConfigItem, which needs the KMLib.Work using.

Tests should cover these points. Each support flag is true with a plug-in that has the method and false without one. GetDownloadMc3DActions returns one action per matching plug-in, and invoking it passes the id through. ConfigGraphItem returns one item per config entry, each with TrendInfo set and the copied fields matching.